The end-of-level victory panel built by HUDScene has no working "x2" reward button and no share button. Players cannot double their rewards by watching a video or share a result. Both buttons should be wired up so they respond when clicked.

HUDScene builds the end-game panel by hand. It hooks ReplayButton and NextButton through Message, pointing them at handlers on the end-panel object, and it fills in the star FX components. Nothing hooks x2Button or shareButton, so clicking them does nothing. The panel component probably already has fields and OnX2Button/OnShareButton handlers waiting for them, though I still need to check that. I'll use the same Message pattern and keep the x2 GameObject in end.x2Button, the way replayButton is kept. Sharing needs its own behaviour, so I'll add a ShareButtonController to the share GameObject, run it through Fill so its references get wired, and assign it to end.shareButton.

A test should reach the victory panel on a level where the shop is open. There it should click share and see a Facebook login start and then be declined. Then it should click x2 and see "Connection error", because the test setup has no video to play.